The marking-file parser and the serial-matching check both write the GS group separator as a raw '\u001D' literal. The separator should come from the one shared definition that the rest of the marking code uses. That keeps the two from drifting apart and makes the code easier to read.

In MarkingFile, the parser takes the GTIN from positions 2 to 15 of the normalized line. It then looks for the group separator from index 18 onward to find the end of the serial. Both that search and the later check on the character right after the matched serial compare against a bare '\u001D'. The hard-coded control character is hard to read. It also duplicates a value that a Kiz type already appears to hold as Kiz.Gs, which is probably the canonical separator for codes. I'll swap both literals for Kiz.Gs rather than add a local constant in MarkingFile, since a second local definition would bring back the duplication I want to remove.

Behaviour must not change, so I need to confirm Kiz.Gs is a char equal to '\u001D'. If it were a string, IndexOf would switch to a string overload and rest[0] == Kiz.Gs would not compile. The rules around the serial stay as they are. A GS exactly at 18, or no GS after it, still gives an empty serial and the line is rejected. Any other character after the serial still refuses a prefix match unless the rest starts with "91" or "93". Existing tests for GS-terminated serials and for rejecting prefix matches should pass unchanged. It's worth checking that a test covers a scan where GS follows the serial directly.